During a transfer, the progress event's remaining time reads zero unless something has already read the transfer rate on that same event instance. A handler that only wants remaining time gets nothing. The remaining-time estimate should work by itself, whatever the handler reads first.

RemainingTime and TotalRemainingTime both divide by the cached bytesPerSecond field. The comments say this field stays zero until the BytesPerSecond property has been read once on the instance, because the property computes and caches the rate on first use. So a handler that reads only RemainingTime always sees a zero TimeSpan. The fix is to have both getters go through the BytesPerSecond property instead of the field. That way the rate is computed lazily no matter which property is read first. The alternative is to compute the rate eagerly when the event args are built, but that would add cost for every handler. I also update the comments. TotalRemainingTime still subtracts the totalBytesTransferred field, and I leave that as it is. The zero-rate guard stays in place.

The test copies a 1 MiB file, with no options beyond a default TransferOptions. The Progress handler reads only RemainingTime while the state is Downloading, and it sleeps 60 ms per Downloading callback so that some time passes and the rate is probably nonzero. The test then asserts that the longest remaining time it saw is above zero.